The drag logic in SmartScrollHandle is hard to follow. Both the begin-drag handler and the drag handler store their intermediate values in locals called num, num2, num3, num4, y, height and height2. The comments then have to explain what these mean, and one of them even refers to "-num4..+num4". Anyone touching the aspect-ratio margin, the clamp to the track, or the mapping to verticalNormalizedPosition has to rebuild the meaning of each variable first. I want the locals to carry descriptive names so the code explains itself, with the behaviour exactly unchanged.

At the start of a drag, the code converts the mouse's pixel height into world units of an orthographic camera centred on zero. It stores the difference from the handle's current y in dragOffset, so the handle doesn't jump to the cursor. During the drag, the code does several things. It computes an extra vertical margin when the screen is narrower than designAspectRatio, which is zero at 16:9 or wider. It turns the mouse position into a target handle y, minus dragOffset. From the parent's rect height and the handle's rect height it gets the free track length. It scales that by designHeight and the effective camera height to a half-travel in world units, clamps the target around the parent's centre, and writes the result into the transform. Finally it maps the offset from centre to a 0..1 scroll position.

The math is fine. The problem is only the opaque local names, so this is a pure rename. In OnBeginDrag, num becomes mouseY and y becomes handleY. In the drag handler, num becomes aspectMargin. num2 becomes handleY, because after dragOffset is subtracted it really is the handle's target position. y becomes trackCenterY, height becomes trackHeight, height2 becomes handleHeight, num3 becomes freeHeight and num4 becomes halfTravel. The comment that mentions -num4..+num4 has to follow the rename, or it points at names that no longer exist.

I considered a more thorough cleanup. Both methods compute the mouse-to-world conversion the same way, so it could be pulled into a helper. I'm holding off on that and leaving the structure untouched, so the edit stays a behaviour-neutral rename that is trivially reviewable. Giving handleY in OnDrag its final meaning, even though it briefly holds the raw mouse y before the offset is subtracted, reads better than adding a separate variable for one line. The fields dragOffset, designAspectRatio, designHeight, dragCamera, scroll and the Parent and RectTransform properties keep their names.

Since these are method locals, nothing outside the file should depend on them, so no other code needs to change. A test, if one exists, should show identical output before and after. For a given camera size, aspect, pixel height and rect sizes, the clamped handle y and verticalNormalizedPosition should match, including at the clamp limits, where the scroll value is exactly 0 or 1. It should also check the case where aspect is below the design ratio, so aspectMargin is nonzero. halfTravel being zero, when the handle fills the track, divides by zero both before and after the rename. That is unchanged and out of scope here.